Marking a chat notification as favorite or ignored from its context menu does not take effect. The setting is saved under the sender's user id, while the notifier looks chat notifications up by the chat's key. Per-chat settings should be stored and read under that same key, so they actually apply to the chat.

Right now the context menu in GrowNotificationContent builds the NoticeSettings row id from GrowlNotification.UserId.ToString, both when it sets the check state and in UpdateList. For a chat, ShowNotify reads a row keyed "c" plus the chat id, so the row the menu writes is never consulted for that chat. It may also wrongly apply to that person's private messages. I'll give GrowlNotification a read-only SettingsKey that mirrors ShowNotify's rule: "c{chat_id}" when chat_id is nonzero, otherwise the user id as a string. Keeping the rule on the notification object means both menu paths share one definition. Like UserId, it probably assumes the content's DataContext is a Notification.

UpdateList also passes index to ConverterUserGet to resolve the display name. Once index can be "c…", that lookup breaks, so it must take Notification.UserId directly. The stored name stays the sender's. A test should pin down that a "c"-prefixed row reads back by its key with its codes intact (41 kept as 40), is listed by its Ignore flag, and updates in place.